The query that pulls mutual-fund LTCG rows (scrip codes starting with MF, categories L and M) fails before it returns anything, so that part of the report comes back empty or errors out. It should run and return those transactions with their transaction date.

The SELECT is built as a string, and its first item reads "dDtoftran of tran". SQL Server reserves "of" as a keyword, so it cannot take "of" as an alias for dDtoftran, and the statement is a syntax error and no rows come back. The filter built after it, with the ddtoftran bounds from dbo.ufn_LTCG_fpe and dbo.ufn_LTCG_lpe and the nbalbookto rule, never gets a chance to run. That filter is not the problem.

I could keep the phrase as a bracketed alias such as [of tran]. But nothing shows that any code reads that name, and the column's own name dDtoftran is the plain choice, so I'll drop the words. The other aliases, like deliv and no, stay as they are. I still need to check the code that reads this result, to confirm it looks up the date column by dDtoftran or by position and not by some alias. A test should run this query against a database with MF rows and check that it runs and returns the date column.